Several faults in this logger's device class need fixing together. The E2ROM read and write loops retry a timed-out block forever, so a device that stops answering hangs the application. A retried write can also send the wrong bytes under the old sequence number. For platinum (PT/RTD) sensors, temperature-to-counts conversion and the min/max temperatures are computed with the wrong sensor model. JUMBO missions get a wrong stop value. A timed-out flags query silently returns a meaningless value. Saved file names can collide between morning and afternoon. A failed save leaves the file open.

Each E2ROM loop today wraps exchangePacket in a try whose errorTIMEOUT handler is empty. A timeout just loops again with the same sequence, so a device that has gone away keeps the loop spinning. The fix is a retry counter per block. It goes back to zero after every acknowledged packet. Once it passes 5, that is six tries for one block, the caught timeout is rethrown so callers see the same error type as before. The flags query has the same empty handler and returns r.flags from a reply that never arrived. Rethrowing there is better than handing the caller a default value it can't tell from a real one.

The write loops have a second problem. They fill the 64-byte packet by advancing FLASHpointer as they copy, so after a timeout the pointer already sits at the next block. The retry then carries the next 64 bytes under the old sequence number, and the device stores them at the wrong address. Sequence and byte offset always move together: writeE2Rom2 starts at sequence 0x200/64 with pointer 0x200, and the full write starts both at zero. So on a timeout I can reset FLASHpointer to sequence*64. I prefer that to saving the pointer before each fill. The read loop only copies bytes after a successful exchange, so it needs the counter and no reset. The other device classes have the same loops and get the same treatment, so all models behave alike.

For the sensor model, celsiusToCounts always runs the NTC search. It bisects in ln(R) against celsiusToCountsHelper and then puts the result in parallel with parallelResistor. A platinum element has no parallel resistor, and its resistance follows directly from temperature. So when isPT() holds I return celsiusToCountsHelperRTD(celsius) divided by comparisonResistor and scaled by unitCount, and skip the search. The min/max temperature getters have a related fault. Each branch hard-codes countsToCelsiusNTC or countsToCelsiusRTD, which ties the sensor formula to the branch rather than to the sensor. I switch both branches to countsToCelsius and leave it to choose. The 0xffff "no data" check and the NaN result stay as they are.

The JUMBO mission packet copies mission.stop as it stands, but these devices read stop as an absolute value while the mission counts it from start. The packet needs start plus stop. I should check whether any other code already adds the offset before this point, so it isn't applied twice.

In Save, the "hh" format gives a 12-hour hour, so a mission at 02:00 and one at 14:00 on the same day get the same file name. "HH" fixes that. The name changes for afternoon missions, and anything that parses these names probably needs a look. The stream is also left open if any Write throws. I wrap the writes in try/finally so Close always runs. The field order must stay exactly as LoadHeader expects, so only the indentation of that block changes.

Tests should cover these cases. Six straight timeouts on one block throw errorTIMEOUT, while five followed by a success complete the transfer. After a timed-out write the resent packet has the same sequence and the bytes from sequence*64, checked for both write paths. For a PT sensor, converting counts back with countsToCelsius gives the original temperature. For JUMBO, the packet stop equals start plus stop. An afternoon epoch produces an hour from 13 to 23 in the file name.